Several UI test classes each carry their own private helpers: one opens a menu and clicks one of its items, and another answers a file dialog by typing in a path. The copies already differ. One takes the top-level menu name as well as the item, one pumps messages and another does not, and each finds the dialog by a different test. Tests that do the same user action behave slightly differently depending on which class they are in, and fixing one copy leaves the others stale. One shared way of opening menus and answering file dialogs is wanted, so that all tests drive the UI the same way.

In this test class, `Menu(form, top, item)` looks up the top-level `ToolStripMenuItem` by name. It calls `ShowDropDown`, pumps for 100 ms, clicks the item through `Ui.Click`, and then hides the drop-down. `AnswerFile(path)` starts a 50 ms timer. The timer waits for a modal form whose type's full name contains "DialogForm", types the path into the first combo box that is not a drop-down list, and presses "Open". Another test class has near twins: `Menu` and `Dialog`, the latter taking a fill action and a button name. A third class finds the dialog by its Open or Save button, and its `Menu` walks from the item to its `OwnerItem` without ever hiding the drop-down. These are three copies with three sets of small differences.

I am moving both helpers into the shared `Ui` class. `Ui.Menu(form, item)` takes only the item name and finds the owning drop-down itself through `OwnerItem`, the way the third class already does. Callers then stop naming the parent menu, which removes one thing that could go wrong. The helper shows the drop-down so that the items become enabled, pumps, calls `PerformClick`, and hides the drop-down only if the owner is not disposed, since a menu action may close the form. It pumps 100 ms at the end. `Ui.FileDialog(fill, button)` is the general form of the dialog helper, and `Ui.AnswerFile(path)` is built on it. The dialog is matched by exact type name "DialogForm". With no button named, the helper presses Open or Save, which covers both the open and the save callers. The folder picker passes "OK" explicitly.

For this file, the local `Menu` and `AnswerFile` go away. The save-interval test calls `Ui.Menu` with just "保存間隔ToolStripMenuItem", and the repair-and-reopen test calls `Ui.AnswerFile` twice. One edge case: the old helper here clicked through `Ui.Click` while the new one uses `PerformClick` directly. For a plain menu item that should come to the same thing, but I should confirm the click still fires while the item is enabled. The timer type now needs full qualification inside `Ui` so it is not confused with another `Timer`.

The existing tests are the check. The save-interval dialog must still appear and take a value, the repaired file must reopen with 30 rows and "kPa" units, and the other classes' save, folder, run and stop flows must pass unchanged through the shared helpers.